When saving an observation in the observation dialog fails at the final database commit, the dialog still treats the save as successful. The entry should stay in the dialog so that pressing OK again saves it exactly once, with no leftover duplicate.

In two places the code builds newObservation, stages it in the user database, and then calls Save_Commit(udb). If the commit fails, the empty if-block does nothing and the method still returns newObservation. The caller probably reads a non-null result as success and closes the dialog. For a new observation, the entity also stays attached to udb.Entity, so a later save would probably write it a second time.

The fix is to handle the failure inside that block. When m_EditObservation is null, meaning a new entry, I detach newObservation.Data from udb.Entity. In every case I set newObservation to null so the caller sees the failure. When editing an existing observation I don't detach, since that entity belongs to the context. Both methods share the same pattern, so both get the same fix.

A test should make SavingChanges throw once and check that the dialog is still visible. It should then press OK again and check that exactly one SECOBS row exists with the entered value.